The chat room test tries to cover too much. After joining the Tavern by name, it also leaves with /p, then waits for the Tavern button to disappear and for the server to close the empty room. That makes it slower and adds more to wait on. The walk should stay focused on joining a room and returning to the lobby with the direct messages intact.

Right now the test joins the Tavern with "/j Tavern". It checks that the Tavern is listed, that the lobby line stays out, and that the direct message from the rival is still shown. Then it says "/p" and waits twice: once for Room("Tavern") to be null, and once for the server's ChatRooms to no longer hold a Tavern. Only after that does it click the Lobby button. Those two waits test leaving and server cleanup, not the point of this passage, which is that direct messages follow the player across rooms. The related tests are being trimmed the same way.

I'll drop the /p step and both of its waits, and go straight from the Tavern checks to Player.Click(Room("Lobby")). I'll also reword the comment so it says the player joins by name and comes back by the button. What follows the click stays the same: it waits for the lobby's users to include the rival. Whether the Tavern then stays open on the server is no longer checked here. If leaving and empty-room cleanup need coverage, that probably belongs in a test of its own.